The oscilloscope view model shows every dialog through a file-level alias that renames the project's message box helper to `MessageBox`. In a WPF file that reads like the framework's own `MessageBox`, so readers and reviewers cannot tell at a glance which dialogs (styled, warning-level aware) are really being shown. I want every dialog call in this view model to name the helper type directly, with no alias, and with no change in which dialogs appear, their texts, titles, warning levels, or how OK/Cancel and Yes/No/Cancel answers are handled.

Right now the file declares `using MessageBox = IXDELIA.PriraDex.Business.Toolkit.Extensions.MessageBoxHelper;` and then calls `MessageBox.ShowMessageBox`, `MessageBox.ShowMessageBoxWithOkCancelButton` and `MessageBox.ShowMessageBoxWithYesNoCancelButton` throughout: when there is no image or data to save, in the close confirmation while a capture is busy, in the main-power warning before starting, when the device is already sampling, in the failure handlers for sampling, trigger mode and sample parameters, when a saved-lines file is invalid, when saving a file fails, and on a database error. Functionally this works; the problem is purely that the alias borrows the name of a well-known WPF type and hides what is being called.

The alias also sits next to other aliases in the same block, such as `Color` for `System.Windows.Media.Color`, which makes the file look as though it is picking between framework types. Someone reading `MessageBox.ShowMessageBoxWithYesNoCancelButton` and returning `bool?` could easily assume a framework wrapper and misjudge what a null result means. The comments around the close logic already have to explain that null means Cancel; naming the real helper makes it clear the semantics come from our own code.

I see two options: rename the alias to something unambiguous, or drop it and write `MessageBoxHelper` at each call site. An alias with a different name would still be an indirection for a single type with no naming clash, so I prefer dropping it. The call sites keep identical arguments, so the dialogs, their resource strings, titles such as `Resources.Oscilloscope` and the literal "PriraDex V3", and the control flow around each answer stay exactly as they are. The `_started = false` reset when the main-power prompt is cancelled, the early `return false` when the busy-close confirmation is declined, the `await Stop()` after the failure messages in the start paths, and the `Model.IsFastStart = false` reset before the fast-start failure messages are untouched.

For `MessageBoxHelper` to resolve without the alias, its namespace `IXDELIA.PriraDex.Business.Toolkit.Extensions` must be imported in this file. The file probably already has that `using`, since it seems to rely on extension methods like `JudgeIfAvaliableSavedLinesData`, but I still need to check the import block above the aliases and add the namespace if it is missing. I also need to make sure no other imported namespace exposes a type called `MessageBoxHelper`, which would make the unqualified name ambiguous.

The risky case is a call I forget to rename. Once the alias is gone, a leftover `MessageBox.ShowMessageBox` would either fail to resolve or bind to `System.Windows.MessageBox` if `System.Windows` is imported. Since that type has no `ShowMessageBox` members, either way it is a compile error, not a silent behaviour change. So a clean build is a strong check that every call site was updated. I will also search the file for any bare `MessageBox` that might still be used on purpose.

Because behaviour must stay the same, a test should pin down outcomes rather than names. The close path should return false when the user declines the busy confirmation and when the save question is cancelled. A declined main-power prompt should leave `_started` false so both start commands work again. Failure paths should still show the error, and those that call `Stop` should still call it. If the helper can be faked or intercepted in tests, the test should also check that the expected resource text and warning level reach it.